When a new person fills in the CHKT registration form and taps continue, the app copies their details and shows a busy state, but it never sends them to the back end. No patient record is created and the welcome page never opens. Registration should create the patient on the server, then continue to the welcome screen, or tell the user when CHKT is unavailable.

The client already wraps every back-end call. GetPaciente reads its reply envelope and turns a failed call into a ChktPaciente with error = true, so the caller only has to test one flag. Nothing posts a patient yet. The registration view model's Continuar fills App.global.paciente, switches to Processing and then does nothing. I want a POST counterpart to GetPaciente. It should go through the SendAsync helper to the same Pacientes endpoint, send the Paciente object, and use the same fallback: a null reply becomes error = true instead of null. That way Continuar cannot dereference a null. I also update the class summary so it says PostPaciente, like GetPaciente, answers error = true on failure.

In Continuar, an error shows the "CHKT En línea" alert. On success the returned data, including the id the server assigned, replaces the global patient. It is saved locally and ChktBienvenidaPage is pushed. Tests should register someone, confirm the welcome page appears, and confirm the server store holds the submitted email and mobile number.